When the sample runs as a single role (only the caller, or only the listener, against a signaling server), the caller never hangs up. Each process then runs until its timeout, up to a minute, and reports "Time is up." even when the call worked. It should hang up after the call is established, stop once no calls remain, and report "Done."

The main loop runs until `clock` passes 10 seconds (no role) or 60 seconds (with a role), or until `ended` is set. The hang-up step fires only when `reported && !hungUp && calls.Count == 2` and more than 2 seconds have passed. That count only holds when both ends live in one process. With a single role, `calls` holds one entry, so "[call] hangs up" never happens. On the listening side, if `ended` never becomes true, the loop runs out the clock. In both cases the final line prints "Time is up."

I'll base the hang-up on `calls.ContainsKey("call")` instead of a count, so the caller hangs up whether or not a listener shares the process. I'll add `calls.Count > 0` to the loop condition so it stops once no calls remain. I still need to check that hanging up or ending a call really removes its entry from `calls`. The final message becomes "Done." when `ended || hungUp`, so a deliberate hang-up counts as success. A test should cover a caller-only run and a listener-only run: both should finish well before 60 seconds and print "Done.". The two-in-one-process run should behave as before.